Test scripts that drive the game through Play.Do or Play.Printed pass silently when a command misfires. The host only prints "? command: message" when a command throws or names no button. A typo or a missing button should fail the test instead of being ignored.

Right now Do just loops over the commands and calls Host.Command on each one. When the host can't run a command, it writes a "? command: message" line and carries on, so the test keeps going and can still pass. Printed redirects Console.Out around the whole run, so it sees that output, but it never inspects it either. My fix is to capture what each single command prints, echo it back to the previous Console.Out so the test output stays readable, and then assert that it does not contain "? " + command + ": ". Checking per command, rather than scanning Printed's combined output afterwards, ties the failure to the exact command. It also covers callers that use Do directly.

To do that I'll pull the Console.SetOut/try/finally logic out of Printed into a private Capture(Action) helper. Printed becomes Capture of Do. The captures nest: Do's inner Console.Write goes to Printed's StringWriter, so Printed still returns everything. The finally block has to restore the previous writer so that nesting unwinds correctly. The marker includes the command text, so it only matches that command's own failure line. A test should show that an unknown button name now fails. The comment in PopupControl also needs correcting: it should say Replay belongs to the failed and pause popups only, because a scripted Replay on the all-levels popup would now fail.